Loading a path loss table from a file that holds no path loss rows should fail with an I/O error. Today it silently wipes the table's existing entries. The table should keep its current entries, and the user should learn that the file held nothing usable.

LoadDataFromFile reads the file and builds a list of rows. It then calls ReplaceEntries with whatever that list holds, even when nothing was parsed. An empty file, such as the fresh file from Path.GetTempFileName, therefore replaces the table's entries with an empty list. The table has one entry from its constructor, so it is left with none. The fix is a guard between the parse loop and ReplaceEntries: when the row count is zero, throw an IOException whose message names the file and says it holds no path loss rows. I use IOException because callers probably already treat load failures as I/O errors, so they need no new handling.

The test builds an SrwPathLossTable on a fake MT8870A and loads an empty temp file. It asserts two things: the call throws IOException, and the single original entry is still the same instance afterwards. That second check proves the table was not replaced. The test deletes the temp file at the end.